With no printer installed, switching the installation type in the combo box makes the printing panels clear their ticked boxes in code, and each cleared box pops the no-printer warning. The user did not tick anything, so these warnings are spurious. Switching type should show no printer warning.

Today TiparireActivare runs on every box change while anything is ticked, including changes set in code. Without printers it shows the modal warning unless one of the group boxes checkBoxP1 to checkBoxP6 has focus. When the type combo box changes, the panel goes hidden, and ControlTiparireIn_VisibleChanged clears the boxes in code. During that clearing the combo box holds focus, not a group box, so the focus guard fails and the warning fires, possibly more than once. The other panels' TiparireActivare and PrintPreviewActivare have the same flaw with checkBoxBrTot.

The focus guard already exists and works for select-all. I extend the same else-if condition with the panel's Visible state rather than adding a flag that I would have to set and reset around the clearing. If a printer is installed, the buttons are still enabled as before. The doc comment must mention the hidden case. Tests should tick a box with no printer, then switch the type through the focused combo box. They should expect zero warnings in both directions, and still one warning for the ordinary tick.